Several business transaction and event files import namespaces they never use, such as Marketplace.Translations and CommonLibrary.Entities.Files. The dead imports clutter the code, hide real dependencies and trigger analyzer warnings. They should be removed with no change in behaviour.

This event file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events namespace imports AlneDex.Entities.Marketplace.Translations and Fenlalio.CommonLibrary.Entities.Files. As far as I can tell, nothing in its body uses a type from either namespace. The same leftovers show up across the sibling business transaction files: Translations, CommonBusiness.Entities.Files, the Units namespaces and several Tendering sub-namespaces. They probably built up through copy-paste and later edits. Removing unused using directives doesn't change what compiles, and it makes the file's real dependencies clear.

I'm only removing these two directives here. I'm not reordering or deduplicating the imports, so the change stays small and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. If that were the case, removing it would break the build instead of quietly changing behaviour, so a clean build of the affected projects is enough to confirm it. There is no runtime behaviour to test.